The hazard dictionary entry class does not compile alongside the rest of the Burst resources code. It imports `Word` as if it were a namespace and prints a member that does not exist. The loader also cannot build hazard entries from table rows the way it builds other entry types. Hazards need to load and display like every other dictionary.

`HazardItem` currently imports `SydaVan.Core.Burst.Name.Word` with a plain `using`. The other entry files are moving to `using static`, which means `Word` is a type, not a namespace, so this import needs the same fix. `ToString` concatenates `Name`, which is probably not a member of `DictionaryDBItem`. The entry's text lives in `Value`, which the new `Key` property also returns, so `ToString` should print `Value`, then `StringTable.Lookup(28334)`, then `Status`.

`ResourceDictionary` builds most entries through a static `CreateFromSQLTable(Fields)` on the item type, chosen by `DictionaryType`. The hazards case probably expects the same shape. I could have the loader call the constructor directly, but `ForenameItem` and the others are gaining the same static factory, so I'll add a one-line `CreateFromSQLTable` that forwards to the existing constructor for consistency. The constructor keeps key position 1, length 3 and `DictionaryType.Hazards`.

A test should load a hazard row and check three things: the result is a `HazardItem`, `Status` reads the first character of the third field, and `ToString` joins the value, the lookup text and the status.